The session and crypto helpers are hard to read and review. A local named for the user's email actually holds the whole decoded session payload, while the email itself lands in a throwaway called `forsure`. The PBKDF2 iteration count is called `aleMode`, and buffers are `p1` and `c1`. Some locals are computed and never used, and several strings are pointlessly converted with `ToString()`. I want these helpers to say what they do, with no change in behaviour. Login results, error messages and every encrypted or decrypted byte must stay exactly as they are today.

Four methods repeat the same opening sequence. Each one calls `ValidateTokenInternal` with the result of `GetUserAuthSharedkeyFromJWT` and stores the returned JSON text in a string called `useremail`. It then deserializes that string into `useremaildata` and reads `useremaildata["useremail"]` into `forsure`, which exists only so that a missing field throws into the catch. The names are the wrong way round: the thing called an email is the payload, and the email has a nonsense name. Each method also calls `GetUserResourceFromJWT` into `appresource` and never reads the result. The captcha method does the same with `GetLoginTokenFromJWT` into `logintoken`.

I'll rename the outer string to `sessionpayload` and the dynamic to `sessiondata`, and give the field read the name `useremail`. The order matters here. C# rejects a local in a nested block whose name clashes with one in an enclosing scope, so the outer `useremail` has to be renamed before the inner one can take that name. I'll keep the inner read even though its value stays unused, because its side effect is the point: a payload without `useremail` must still fall into the catch. Before I drop the two unused getter calls, I need to check that `GetUserResourceFromJWT` and `GetLoginTokenFromJWT` are pure readers of the token. If either one caches state or throws on a malformed token in a way callers depend on, that call has to stay.

Next are the redundant conversions. The code calls `dynamicuserid.ToString().Length` and `.Contains`, but the same expression already calls `dynamicuserid.StartsWith` directly. It is the awaited result of `FetchDynamicUSERIDFromAuthzServer2`, so it is probably a string, and I'll confirm its declared type. A null value throws either way, so dropping `ToString()` does not change the null case. The same cleanup applies to `GenerateCodeChallenge(codeverifier).ToString()` in `ValidateMessage` and to `selectedcaptcha.Split("|")[0].ToString()`, provided `GenerateCodeChallenge` returns a string. The `(int)16861` cast on a literal that is already an int goes too.

In the encrypt and decrypt helpers, `part1` and `aleMode` become `keyhex` and `iterations`, since the value is passed straight to `Rfc2898DeriveBytes` as the iteration count. `p1` and `c1` become `plainbytes` and `cipherbytes`. Some helpers use a fixed `Substring(0, 3)` and others use `ALEModeCount`. I'm keeping that split exactly, because changing either length would change the derived keys and break existing ciphertext. I considered merging the near-identical helpers into one, but that is a larger change with more risk. Plain renames keep every derivation input untouched.

The same naming problems appear in sibling files that should change alongside this one. These include `obj2`, the `fukac`/`fuka` padding locals, `isv2`, `alternateProcessing`, `fuk8` and the misspelled `securedpayloaddeocded`. The shared flag should be called `alternateverification` everywhere, and the redundant `.ToString()` calls on string arguments to `Get512Hash` should go. The hash input string has to come out identical, including which parts are lower-cased and which are only trimmed.

Tests should pin behaviour, not names. Each encrypt helper should produce the same ciphertext for a fixed password and data as it does now, and each decrypt helper should round-trip that ciphertext. A session token whose payload lacks `useremail` should still take the catch path. A `dynamicuserid` longer than 100 characters that contains "Error" or starts with "eyJhb" should still return the "Error: Login Failed. Try again [...]" string. `ValidateMessage` should still match a verifier to its own challenge and reject a mismatched one.